The printer list and the refresh of a printer's jobs change Windows Forms controls straight from worker threads. This only works because the main form turns off the cross-thread checks. It is fragile: list items, cursors, the status bar and the job thumbnails are changed off the window's thread. Pressing F5 after another program has deleted a job should show the spooler's current jobs. The small printer icons should load as reliably as the large ones. I want discovery and refresh to run cleanly even when cross-thread checking is switched on, as the test session now does.

Today `PrinterFound` is called back from the thread that enumerates printers. It builds a `ListViewItem`, sets its `Tag` from `printersList.Items.Count`, adds the item, and calls `SetPrinterLabel`. When the last printer arrives it sleeps and then enables the list, clears the status bar and resets the cursors. All of this happens on the worker thread. `RefreshThread` is the same: it sets the wait cursor, clears `form.jobs`, reads `printersList.SelectedItems[0]`, calls `printer.Fetch()`, then resets `currentPrinterSelected`, calls `NoteEvent()` and relabels the item, all off the UI thread. Nothing complains only because `Control.CheckForIllegalCrossThreadCalls` is false in `Main`. The test session now sets it to true, so each of these calls would throw.

My fix is to leave the slow work on the worker and send each control change to the list's thread with `printersList.Invoke`. In `RefreshThread` that means three pieces: the cursor and the clearing of the jobs before `Fetch`, the selected-item read (through a `Func<ListViewItem>` so the value comes back), and the cursor, `NoteEvent` and relabel after it. The final cursor reset after the catch-all needs the same handling. I use synchronous `Invoke` rather than `BeginInvoke` on purpose. The `Tag` is taken from `Items.Count` at insertion and is the printer's index in `Printers`, so the adds must happen strictly in callback order. The closing "enable list, clear status" step must also run after the last add, and blocking the worker gives both for free. Keeping the check switched off and relying on it is what the code has suggested so far, but that just hides the bug.

There is one C# snag. `PrinterFound` receives the printer by `ref`, and an anonymous method cannot capture a `ref` parameter. So I copy it into a local (`found`) and pass that local to `SetPrinterLabel`. In `RefreshThread`, `printer` and `Item` are ordinary locals, so capturing them is fine. The `Thread.Sleep(1000)` stays on the worker so the UI thread is not frozen. `form.statusbar.Show(num,total)` still runs on the worker, and I need to check whether the status bar wrapper already marshals its own updates. Because `Invoke` blocks until the UI thread pumps, anything that waits on these workers from the UI thread without pumping would deadlock. The `Busy()` waits are probably fine, but the callers deserve a look.

Separately, the icon setup calls `Image.FromStream` twice on the same resource stream. The first read probably leaves the stream at its end, so the small image list gets a failed or empty image. Setting `Position = 0` before the second read fixes both the printer and the paused-printer icons.

Other pieces move with this. The jobs wrapper has to hand its image-list updates to the list's thread the same way, and its wait for the first image must also end on an abort. Its thread-pool cap should be read back, since the pool may refuse a value below the core count. `ImageFromFile` should read the file into memory so thumbnails and page files are not held open. Otherwise a job deleted elsewhere could leave files locked. The comment in `Main` should say that workers only read controls there.

Tests should run discovery and an F5 refresh with cross-thread checking on, and expect no exception. One test should delete a job through the spooler before F5 and confirm that both `printer.GetNumJobs()` and the job list view show three jobs. Another should open the thumbnail and page files with `FileShare.None`, to prove they are not left open.